The interop wrapper code for the CommStudio control is cluttered with redundant casts. The sixteen bytes of the _ISaxCommEvents interface identifier are each written with a `(byte)` cast around a literal that already fits in a byte. This makes the code harder to read and to check against the identifier. I want the redundant casts gone, with the GUID and the event hookup behaving exactly as before.

When the events sink is set up, the code fills a 16-byte array with the _ISaxCommEvents identifier. As the comment says, the first three fields are little-endian, as System.Guid(byte[]) reads them. It builds the Guid from that array and passes it to FindConnectionPoint. Every element is assigned through `((byte)(n))`, even though each value lies between 0 and 255. C# converts a constant int expression implicitly to byte when it is in range, so the casts only add noise. That noise hides the digits someone has to compare when checking the identifier.

I'll drop the casts and keep every value and index exactly as it is. Changing any byte would look up a different connection point or none at all. I won't switch to the Guid string constructor. That would replace the byte order the comment explains, and it is a bigger change than a cleanup. The same tidy-up probably belongs in the sibling wrapper files, which have similar cast-heavy byte tables, TypeLibType attributes and font conversions. Those should get the same treatment so the style stays consistent. A test should pin down that the Guid built from the array is unchanged, and that event subscription still finds the connection point.